The world boss reward list refresh keeps a local variable that is only a copy of `indexNext`, plus a comment explaining that the two are equal. That makes the slot logic harder to read than it needs to be. The redundant alias should go, and every reward slot must display exactly as it does today.

The refresh works out `index` from the boss's current HP as a share of `MaxHp`, in tens. It sets `indexNext` to `index + 1` and then assigns that same value to `num`. The loop sets up each of the ten entries under `Reward/List`. The earlier branches choose the taken state or the current state, where `UnGet/Current` is active. The last branch, `i > num`, turns on `UnGet`, turns off `Current`, and so on. The comment above it tells the reader that `num` equals `indexNext`, and so that the last branch covers every slot after the current one. That is a sign the alias adds nothing.

I'll compare against `indexNext` directly, drop `num`, and cut the comment down to what the branch covers. I don't see any other use of `num` in the lines around it, but I should still check the rest of the method before removing it. Behaviour doesn't change, so a check only needs to confirm the same slot states at 100% HP, at a middle value, and at 0% HP, where index 10 shows all ten as taken.